When a layer's colour is set in the LAYER command's colour dialog and the typed name is not a known colour, such as "purple", nothing tells the user. The dialog should refuse the name with a clear message ("No such colour: purple") and keep the choice open so a valid colour can still be picked, without leaving the layer edit in a broken state.

In the tests, EditLayers drives the LAYER form. When a ChoiceForm appears for the colour, the test only chooses "blue", so an unrecognised name is never exercised. The form side probably has no handling for a name it cannot map to a colour, so the bad choice is accepted or dropped silently. The colour dialog needs to reject unknown names with the message "No such colour: <name>" followed by a newline. It also has to stay usable so a second, valid choice still goes through. The code that does this lives in the colour dialog and probably the message output path, and those still need a look.

For the test, I add the refusal to the existing flow and do not write a separate test. EditLayers first chooses "purple" inside the Messages capture, then chooses "blue", and returns the captured text. LayerEditsAppliedWithOkAreInTheDrawingAndItsFile then asserts that the message is exactly "No such colour: purple\n". Its existing check that A ends up with colour 5 shows the refused name left no trace. Other callers of EditLayers can keep ignoring the return value.